In deathmatch, a respawning player can be put right next to an enemy. The spawn choice should go to the respawn point whose closest enemy player is as far away as possible, so players don't respawn into immediate danger. It should also be covered by a test.

Right now the respawn logic in PlayerSpawner loops over every respawn point and every enemy transform. It keeps whichever single pair has the largest distance. So it picks a point that is far from some one enemy, even if another enemy stands right on it. With two enemies on different points, it can pick a point next to one of them simply because the other is far away. maxDistance also starts at 0, so a zero distance would never be accepted. I'll compute, for each point, the minimum distance over all enemies. tmpPlayerDist is reset to float.MaxValue per point and reduced with Mathf.Min. Then I compare that minimum against maxDistance, which starts at -1, so any point can win. If there are no enemies, every point scores float.MaxValue, and the first point probably wins.

The test runs in GameMode 1. It places two PlayerModel7 dummies on RespawnPoint0 and RespawnPoint2, kills the local player and clicks RespawnButton. It then asserts the new position is more than 50 units from both dummies. The old max-over-pairs rule could break that.